The running score in the game is stored in a public static field on the `skor` class whose name is just `d`. That single letter tells nobody what the value means. Yet the player controller reads it for speed thresholds and resets it, and the tests read and assign it everywhere. Please give the score a name that says what it is, so code that touches it reads clearly. Everything that uses the score should keep behaving exactly as it does now: high-score slots, star saving, the on-screen labels, speed changes and the reset on restart.

Today the `skor` class keeps the current score in `public static float d`, marked `[System.NonSerialized]`. Inside the class it is always written as `skor.d`. SetHighScore compares it against the five PlayerPrefs slots "HighScore" through "HighScore4", shifts the lower slots down and writes `(int)skor.d` into the right one. The update path adds `skorkatsayi` when `skors` is set and adds 40 when `skortab` is set. It then rounds the value with Mathf.Round so the int casts and the displayed text agree. OnGUI draws it as a string in both the in-game label and the game-over panel. Outside the class, Player compares it to 2800 and 4000 to choose hiz, donus and the rotations, and sets it to 0 on restart. The test classes read and assign it directly.

Nothing is broken in behaviour. The need is readability: `d` says nothing, and every call site has to be read in context to know it is the score. I'm renaming the field to `score`. I'm keeping it a static float on `skor`, because the rounding step, the float arithmetic in the tests (InRange on a difference, `% 2`) and the `(int)` casts all rely on that type. Changing the type or wrapping it in a property would be a larger change than the need calls for. It could also shift serialization or test semantics, so a straight rename is the right scope.

Inside the class I drop the `skor.` qualifier and write plain `score`, since the code is in the same type. That makes SetHighScore's chain of negated comparisons a little easier to scan. I leave the conditions exactly as they are, including the `!(score<=...)` / `!(score>=...)` form, so no boundary moves: a score equal to a slot value still does not displace it. I also leave the other static flags (`skor.skortab`, `skor.over`) qualified as they are, because that is outside this rename. The comment about keeping the value whole gets updated to name `score`, and I wrap it to a second line since it grows.

Outside this class, every reference has to follow. That covers Player's three threshold checks and its reset to 0. It covers JobTests, where the label text check builds "label " + the score, the star-pickup delta, the high-score equality and the zero after restart. It also covers RuleTests, which assigns the score before calling SetHighScore, drives the speed rule, and checks the pause behaviour. A search of the whole project for `skor.d` is still needed, to catch any scene script or editor code I haven't opened. Since the field is static and NonSerialized, no serialized scene data should probably carry the old name. That is worth confirming anyway.

One edge is name shadowing. RuleTests has a test parameter named `score` and a local `float score = skor.score`. Those stay valid because the test code always qualifies the field through `skor.`. Inside `skor` itself I should make sure no local or parameter called `score` exists that would now hide the field.

For tests, the existing suites already pin the behaviour once they use the new name. The high-score test fills slots between neighbours and stays the same when called twice. The speed test checks thresholds around 2800 and 4000 with and without boost. The game-over test checks that HighScore equals the int score, that the star pref is saved, and that the score is 0 after restart. The pause test checks that the score is frozen while paused and grows after resume. All of these should pass unchanged in their assertions, which confirms the rename is purely a rename.